After a special move during a boss fight, the clock reappears next to the boss HUD even though it should stay hidden while the boss HUD is showing. Once the special ends, the clock should return only when no boss HUD is on screen.

Today the clock comes back in the restore step that also turns btnPause back on. That step checks whether hudmst is active, and shows the clock if it is not. During the special, though, hudmst is hidden. It only comes back when Travar(false) runs, because the comment there says unfreezing restores state from estate and gives bosses their hudmst back. So at the point of the check, hudmst is probably still off, and the clock is switched on even when a boss is engaged. I could try to work out the boss state another way. It is simpler to move the check so it runs right after Travar(false), once hudmst reflects the real state, and drop it from the earlier spot.

With no boss, hudmst stays inactive and the clock still returns as before. The test in SpecialTests needs to match what Introducao does. It engages Machado, hides the clock, fires the special, and then asserts that hudmst is active and the clock is not.